Code in the Controls project looks up its localized text keys through resource classes that live elsewhere: the ResourcesLib Resources class, a Controls.Resources namespace, and ResourcesLib.Constants.Global. Some of these calls reach for the generated resource properties directly (for example SafeGetString with nameof on a ResourcesLib property). That ties the controls to resource types they should not need to know about. I want every key these controls use to be available as a plain string constant inside the Controls project, so call sites can pass it to the Translator instead.

Today the Controls code gets its text keys from several scattered places. The printer chart logs and translates keys through nameof on DRAVEVIO.DriveStartup.Controls.Resources.ToolTipMessages and EventLogStrings. Two view classes build their "used after disposed" message with ResourcesLib.Resources.SafeGetString and nameof on a ResourcesLib property. The datalogger view model reads ResourcesLib.Constants.Global.Id. The online parameters form reads Resources.Resources.TitleOnlineParameters and ButtonCancel. Other callers use Resources.MVDrivesPortalAddress and Resources.Button_N_s. Each of these couples a control to a resource type it should not depend on. The key names themselves are just strings.

I plan to extend the existing key-constant file in the Controls namespace. The Texts class already holds keys like Apply, Cancel and MVDrivesPortalLink. It gets the missing entries: ButtonCancel, Button_N_s, MVDrivesPortalAddress, OpenFileDialog_Message_UsedAfterDisposed and TitleOnlineParameters. Each value equals its own name, the same convention the file already follows. Keys that callers reach through other class names get small static classes named to match those callers, so a nameof such as ToolTipMessages.PlotMemoryLimitExceeded or EventLogStrings.Time still yields the same key string. Those classes are Global, Localization, ToolTipMessages, EventLogStrings, ParameterControlsResources, ParameterCommandConstants and StepConstants. Properties.CommonResourcesLib and Steps.Constants.DriveConnectionSettingsKeys go into their own namespaces, because callers there probably expect those exact qualified names. Going through nameof on local classes keeps the key text unchanged, so translations keep resolving as before.

BindingConstants is different: its members are values, not keys. They are a display format "S", an OPC format "{0}{1}.{2}" and the item name "Par". I keep them together with a short comment on how the parameter's OPC item is built.

Call sites need matching edits. The chart uses the short ToolTipMessages and EventLogStrings names. The disposed checks call ResourcesLib.Languages.Translator.Translate with Texts.OpenFileDialog_Message_UsedAfterDisposed instead of SafeGetString. The datalogger uses Global.Id, and the parameters form uses Texts.TitleOnlineParameters and Texts.ButtonCancel. Two places need a closer look. The portal link handler passes Texts.MVDrivesPortalAddress straight to Process.Start. The datalogger list passes Texts.Button_N_s straight to string.Format. Neither goes through the Translator, so they now get the bare key string rather than a resolved value. I should check what they produced before and decide whether they need translation. I also need to confirm that no other file still refers to the old resource classes, and that no new class name clashes with an existing type in the Controls namespace.

A test should check that each key translates to the same text as through the old resource path. That covers the window title, the cancel button, the Id prefix, the plot memory messages and the "Time" axis title with "\n(ms)" appended. It should also check that calling a disposed dialog throws InvalidOperationException with the localized message, and that the portal link and the datalogger list labels come out correctly.